Invoices that have a service period are sent to the Lexware API with shipping type "delivery". Invoices without one are sent as "serviceperiod". This is backwards. Both types should be labelled correctly, so that Lexware shows a service period only when one actually exists.

Where ShippingConditions is built, the ternary on hasServicePeriod picks ShippingType.delivery when a service period exists and ShippingType.serviceperiod when it does not. The dates are already right. With a service period, ShippingDate comes from servicePeriodFrom and ShippingEndDate from servicePeriodTo. Without one, ShippingDate is the invoice date and ShippingEndDate is null. So a non-period invoice currently goes out as "serviceperiod" with no end date, which is probably wrong for the API. Only the two branches of the type ternary are swapped. The comment above it describes the same inverted mapping, so I fix the comment along with the code.

I keep ShippingType.none out of it, as the inline note requires, because ShippingDate must always be sent. A test should check both cases. With a service period, the type is serviceperiod and both dates are set. Without one, the type is delivery, the date is the invoice date, and the end date is null.